Operations that carry a list of area numbers and a watch-mode state hash by the list instance rather than its contents. Two operations built with separate lists holding the same areas and the same state get different hash codes. They should hash identically, so they can be matched and de-duplicated reliably.

Right now GetHashCode takes AreaNumberList.GetHashCode(), multiplies it by 397 and XORs in the WatchModeState. List<int> does not override GetHashCode, so that value belongs to the list instance. Equal content in a fresh list gives a different code. The sibling operations are moving to content-based equality with SequenceEqual. This hash has to follow the same rule, or equal objects could land in different buckets.

I'll replace the list term with an in-order fold over the area numbers, seeded at 17 with a step of times 31 plus n. That is the same fold the other operations use, so it stays consistent across the files. I'll keep the 397/XOR mixing with the state. A null list still contributes 0. The existing unchecked block surrounds the expression, so the accumulation probably wraps rather than throws, but I still need to confirm that. Order matters, which matches SequenceEqual. This file's Equals also needs a look, to make sure it compares contents and the state rather than hash codes. I also need to check that System.Linq is imported. A test should show that two instances with separate lists of the same areas and the same state hash equally and compare equal. It should also show that a different state or area order does not compare equal.